Two problems in the level map. When the plane thumb is placed with the unlock animation on level 0, or for a level type other than Normal, the animation runs anyway, reading the marker before level 0 or markers that do not belong to that map. Ending the first-run tutorial also makes every button in the scene interactable, including ones that were disabled on purpose before it began. The animation should only play where it makes sense, and the tutorial should leave every button as it found it.

In DisplayPlaneThumb, the unlock branch checks only unlock and level < levelPositions.Length - 1, then reads levelPositions[level - 1]. For level 0 that index is -1 and throws. Nothing stops a non-Normal type from entering the branch either, even though the animation is meant to move between two normal markers. I am adding type == LevelType.Normal and level > 0 to that condition instead of clamping the index. A clamped index would animate from a marker to itself, and it would not address the type problem. The step-back path for unavailable levels stays as it is.

For the tutorial, the start routine and OnEndTutorial each call FindObjectsOfType<Button>() on their own. The end pass therefore re-enables every button it finds, not just the ones the tutorial turned off, so buttons that were already non-interactable become clickable. I will filter the start list to buttons that are interactable, store it in a field, and have OnEndTutorial go over that same array. Array.FindAll needs the System namespace, which probably requires a using directive. One open question is buttons that get destroyed while the tutorial is running: the stored array would then hold dead references, and the end loop should be checked for that. Tests should confirm that unlock on level 0 or on a non-Normal type raises no error, and that a button which was non-interactable before the tutorial is still non-interactable afterward.